In the batch INSERT code, the local variable that holds `sessionPoint.Scripter` is named `scr`. The abbreviation is cryptic, and it appears many times in the block that builds the statement: the column and value filters, the table quoting and the column quoting. I want it renamed to something that reads clearly. Behaviour must not change at all. The point is to make this dense block easier to read and maintain.

The method stores `sessionPoint.Scripter` in a local called `scr` and uses it in four places. Two are the `keepColumn` and `keepValue` filters, which call `skipColumnForInsert`. The others are the `quoteTable` call for `this.TableName` and the `quoteColumn` lambda inside `AppendJoinedByComma`. The comment above the filters says both must skip exactly the same columns so the column list matches every VALUES tuple. That invariant matters, and a terse alias makes the code carrying it harder to follow. I'll rename the local to `scripter`, which matches the property it comes from. I'm keeping the local rather than inlining `sessionPoint.Scripter` at each use. The lambdas capture it, and repeating the property access in every lambda would add noise.

This is only a rename, so the generated SQL, the filtering and the batching stay the same. I need to change every reference in scope. The ones I know about are the filter lambdas and the INSERT header lines. Later uses of `scr` further down the loop, possibly where values are quoted, still need checking, because a missed one would not compile. I also need to confirm no other local in the method is already named `scripter`. Existing insert tests should pass unchanged. No new test is needed beyond checking that the statement text comes out identical.